Three small bugs in this file need fixing. Saved grid and pivot layouts come back with junk at the end, because the serialized string includes the stream's unused buffer space. This can break restoring the layout later. When a table is read from a file, the column names are supposed to be trimmed of stray whitespace, but the names keep their padding. Finally, when some cluster column names are blank, the dynamic cluster combos get filled with the wrong column's values. Each combo should show the values of the column it was created for.

The two layout-to-string helpers save the view or pivot into a MemoryStream and decode `memoryStream.GetBuffer()`. That method returns the whole internal buffer, and its capacity is usually larger than what was written. The string therefore ends with trailing NUL characters. I'll decode `ToArray()` instead, which copies only the written length. A good test: save a layout, then check that the string has no trailing '\0' and loads back cleanly.

The cleanup loop after loading a table iterates over `table.Columns` but trims `table.TableName` on every pass. The column names are never touched. The fix is to trim `column.ColumnName` inside the loop. The same copy-paste mistake is in another file's CSV reader, which gets the matching change to `dc.ColumnName` and its comment. One risk is that two columns could end up with the same name after trimming, which DataTable rejects. That is probably rare, but it needs a look. A test should feed in headers with leading and trailing spaces and check that they come out trimmed.

In `bne`, combo x is paired with `res[x]`. If combos are created only for non-blank names, blank entries in `res` push every later combo out of line. I'll keep a separate counter `k` that only advances on non-blank names and index `ame` with it. The `k < ame.Count` guard keeps extra names from being used. I still need to check that the code that creates the combos really skips blanks in the same way. A test should use cluster columns with a blank in the middle and check that each combo's items come from the right column.